Two boss fights misbehave. First, with sound effects on but music switched off, the boss background track still starts when the first boss arrives, which ignores the player's music setting. Second, the second boss's sweep sequence is not reliably exercised: after its opening and its sweep to the right and back, it should sweep from the middle to the left and fire only its left-side guns, not guns from the other side. Both fights should honour these expectations, and tests should guard them so they stay fixed.

The first-boss test already drives the warning, the arrival and the opening to hits and fire, but it never looks at audio. I suspect the boss track is gated on the wrong setting, probably on `DataManager.SoundState` instead of `DataManager.MusicState`, or not gated at all. I still need to check where the music manager is asked to play "bgm_boss". To catch this I set sound on and music off before entering. That split matters: with both on or both off, a check on the wrong flag would still give the right answer.

A silent track only proves something if the clip can actually load. So I register a "Sounds/bgm_boss" AudioClip with `EngineHost` first. Otherwise the manager might skip playback for lack of the resource, and the test would pass for the wrong reason. The check goes right after `Arrive()`, where `s.System.musicManager.IsPlay("bgm_boss")` should be false. The rest of the existing test stays as it is.

The second boss has no test yet. I build it as a level holds it, on "Level_02_Easy", and attach it as `BossPrefab`. It gets an Animation with every clip it uses, each only 0.1 seconds long so the sequence runs fast. It also gets a `BossAI` with short warning and run distances so it arrives quickly. Its `BossControl` HP is 1e6 so it stays in its robot stage and never breaks apart mid-sequence. It has three body parts, a hand, a smoke particle system and no small-plane trigger points. Last, twelve `BossFireControl` groups, each holding a single `FireControl`, so I can read `IsFire` per group.

Edge cases are mostly about what the setup leaves empty or short. The empty `m_Points_XiaoFeiJI` array must not trip anything. The boss has to reach the midToLeft sweep only after the opening and the right sweep and return. Each clip is 0.1 seconds, so I need to check that `Boss_2` advances on clip end rather than on fixed long timers. That is why the test waits up to 10 seconds for the boss to exist and up to 15 for midToLeft to play.

The new test should pin down that once `boss2.animation.IsPlaying("midToLeft")`, group 4 is firing and group 1 is not. That is, the left sweep fires its own guns and not ones from another phase. I still need to confirm in `Boss_2` which `FireList` indices belong to the left side. Index 4 as a left gun and index 1 as a non-left gun is my reading of the grouping. If the current code fires the wrong groups or stalls before that sweep, the fix goes in `Boss_2`.